The Nikon probe routine is hard to read and easy to break. Its PTP commands and properties (DeviceReady, live view start, frame and stop, battery level) are written as bare hex numbers. The diagnostic report and the camera classes repeat some of the same numbers on their own. The locals are named `info`, `info2` and `dev`, so it is hard to tell the device list entry from the GetDeviceInfo reply and the parsed device info. I want these codes written as readable, shared names and the locals renamed clearly. The probe must behave exactly as it does now: same steps, same messages, same return codes.

Today the probe finds a Nikon entry in the WPD list and falls back to the WinRT id when there is none. It opens the device, sends GetDeviceInfo and parses the reply. It then sends DeviceReady (0x90C8) when advertised and reads the battery property (0x5001). It checks a few property descriptors. If 0x9201 is advertised it starts live view, polls 0x9203 up to 20 times with a 150 ms sleep, and always sends 0x9202 to stop. The logic is sound. The trouble is legibility. The opcodes are bare literals, and the French comments and step messages are the only places that say what they mean. The three objects along the way are named `info`, `info2` and `dev`. `info` is a `MtpDevice.DeviceEntry`, `info2` is the raw reply, and `dev` is the parsed `PtpDeviceInfo`. `info2` says nothing about what it holds.

I'll rename them to match their roles. The list item becomes `entry`, the GetDeviceInfo response becomes `deviceInfoReply`, and the parsed result becomes `deviceInfo`. That also stops `dev` from being confused with `device`, the open `MtpDevice`.

For the literals I could add private constants inside the probe. But the diagnostic report already checks 0x9203 for live view and 0x90C0 for capture, and the Canon code compares against 0x2019 for busy. Local constants would leave the same value spelled out in several places. The shared `Ptp` class already holds `OpGetDeviceInfo`, `OpGetDevicePropValue` and `Describe`, so the Nikon vendor opcodes, the battery property and the busy response code belong there too. The other callers can then use them: the diagnostic report, the JPEG format check in the base class, and Canon's busy retry. I'll keep the `Nikon` prefix on vendor opcodes so nobody reads them as standard PTP.

Types are the edge case I have to get right. `Operations.Contains` is currently called with `(ushort)0x90C8`, so the collection is probably of `ushort`. The opcode constants must be `ushort` or the `Contains` calls will resolve wrongly or fail to compile. They also have to be accepted by `Execute` and `ExecuteRead` as the opcode argument, which today takes integer literals. The battery property goes into `ExecuteRead` as a parameter where `0x5001u` is passed now. A `ushort` constant should widen to `uint` implicitly, but I'll check the parameter type. I'm also shortening `System.Threading.Thread.Sleep` to `Thread.Sleep`. That needs `System.Threading` in scope, either through a using or implicit usings, which I still have to confirm.

A few other things go with this. The tuple returned by `NikonProbe.FindNikonDevice` is already read as `.Id` and `.Name` here, but another caller still uses `Item1` and `Item2`. I'll switch it to the names so the tuple's shape reads the same everywhere. The diagnostic report also passes `Array.Empty<uint>()` explicitly to the GetDeviceInfo call, which can go. The numeric values themselves must not change. The step messages and the return values 2 and 3 should stay identical so existing logs still compare.

A test should pin the constant values: DeviceReady 0x90C8, live view start 0x9201, frame 0x9203, stop 0x9202, battery 0x5001, capture 0x90C0, busy 0x2019 and JPEG format 0x3801. Any typo in moving them would silently send the wrong command to real hardware. Ideally a fake `MtpDevice` would also record the sequence of opcodes the probe sends. That sequence should come out the same before and after, including the stop after a failed poll.